When the project is built with a newer C# language version, the loop here that adds fields from the related record uses the name `field`, which the compiler now treats specially. The build should be clean again and behave exactly as it does today.

This loop walks `relatedBLExpandedFieldNameList`. For each name that `result` does not already contain, it skips the name while `RelatedBLRecord` is null. Otherwise it fetches the business-layer field with `GetField` and wraps it in a UI field through `ConfigUIModelFactoryProxy.Instance.CreateUiField`. The loop variable is called `field`. In recent C# versions `field` is a contextual keyword inside property accessors, where it means the compiler-generated backing field. This code probably sits inside such an accessor, so the compiler now warns about the name or would bind it differently.

I could rename the variable to something like `fieldName`. Escaping it as `@field` is the smallest edit: it is still the same local identifier, and no reader has to relearn the name. Every use inside the loop needs the escape: the `ContainsFieldName` check and the `GetField` call. Other places that use a bare `field` in an accessor probably need the same treatment, and I still need to look for them. A test should confirm the behaviour is unchanged. Missing related fields are added once. Names `result` already contains are not added again. Nothing is built while `RelatedBLRecord` is null.